When the eraser brush hangs over the left or bottom edge of the mask texture, the stamp comes out wrong. The part of the brush that falls outside the texture is not cut away. Instead the whole brush shape looks shifted inward, so erasing near those edges lands off-centre from the pointer. The stamp should stay centred on the pointer and simply be cropped where it leaves the texture. A brush lying entirely outside the texture should draw nothing and must not fail.

Right now, when x or y comes out negative, the code clamps it to 0 and leaves w and h at m_nDiameter. The rectangle then gets clipped against the texture on the far sides. In ProcessColorBlock, m_MaskBlock is indexed from [0,0] for the first pixel written. So after the clamp, the brush's bottom-left corner is drawn at the texture edge. In effect the brush is pushed inward by the overshoot rather than cropped, which is the off-centre stamp users see. The width is also wrong: it stays the full diameter even though part of the brush lies off the texture.

My fix is to compute the overshoot as offsetX and offsetY. I move x and y by that amount, shrink w and h to match, and pass the offsets into ProcessColorBlock so it reads m_MaskBlock from [i + offsetX, j + offsetY]. Moving the source window is the real fix. Just shrinking the rectangle would still sample the wrong part of the mask. The existing far-side clipping still runs on the reduced w and h, so tmpW2 and tmpH2 stay within m_nDiameter. The new indices then stay within the block, since i + offsetX stays below the original w. I also need to check that the buffer and stride logic in ProcessColorBlock still agrees with tmpW2, because SetPixels uses that width.

When the brush lies wholly off-texture, w, h, tmpW2 or tmpH2 can go to zero or below. So I return early before processing and SetPixels. A test should check a stamp at negative x and y: the pixels written should match the brush shape at the matching offset. It should also cover a fully off-texture stamp and the right/top clipping case, which must stay unchanged.